In the MXG IQ skew calibration measurement, the value read back from the spectrum analyzer during the initial rough check is stored in a variable named as if it were an amplitude flatness correction. In reality it is the measured carrier level in dBm, and it is compared against the minimum power threshold. The misleading name makes the setup logic hard to follow. There is also an unused square-root-of-two local cluttering the method. The routine should read clearly, with its behavior unchanged.

The setup section calls mSAMeas.MakeMeas() and stores the result in dblSAAmplitudeFlatnessCorrection. It then compares that against dblSAMinPowerLevel and, if the value is lower, fails with "Measured RF Level too low: ... dBm". So the variable holds a measured power level, not a correction. The name suggests an offset that gets applied somewhere, which sends readers looking for a flatness correction step that these lines don't perform. I'll rename it to dblCarrierLevel_dBm so the name matches both the meaning and the unit. I'll keep the declaration, the initial value of 0, the comparison and the format string exactly as they are. I'm renaming rather than adding a separate variable, because a second local holding the same reading would only add noise.

dblSQRT2 is declared near the top of the method. From what I can see it is never used, so I'm dropping it. I still need to search the whole method body to confirm there's no later reference to either old name, because a missed use would stop the build. The same search should show whether the old variable is used past the early check, for example when corrections are applied later. If it is, those uses have to be renamed too, and I should check that the new name still fits there. No test should see any change: the low-level failure path, the NotAttempted status, and the error text must all behave exactly as before. The thing to verify is that everything compiles and that a below-threshold reading still gives the same message.